With the game server down, the online menu should keep retrying at a steady, predictable pace, show the "connecting" popup, then the timeout message, and go back to the main menu without errors. Today the menu's own readiness polling seems to cause extra reconnect attempts, so the retry count and timing are unreliable.

OnlineMenu works out m_bOnlineIsReady in OnEnable, and again each time m_fReconnectCheckTimer runs out in Update, by calling MenusManager.Instance.OnlineCheckReconnectAuthenthicate(). Going by its name, that call probably does more than check. It likely also starts a reconnect or authentication when GameSparks isn't up. So while the menu only wants to know whether it is ready, it probably fires its own attempts on every ReconnectCheckTime tick, on top of whatever normally runs the reconnect loop. With the server down, those attempts would pile up and the "Reconnecting..." cadence would drift.

The menu only needs a flag, so I'll read the state directly: GameSparks.Core.GS.Available && GameSparks.Core.GS.Authenticated, in both places. Being connected but not yet authenticated correctly counts as not ready. I could guard the MenusManager method so it skips reconnecting when the menu calls it, but a plain read is simpler and keeps the reconnect logic in one owner. I still need to confirm that this owner really retries while the menu is open. The test should cover the server-down case, which its name describes as retrying every two seconds. After 12 seconds the popup should still show CONNECTING_SERVER_MESSAGE, and within 8 more it should switch to CONNECTING_SERVER_TIMEOUT_MESSAGE. At that point there should be exactly 9 "Reconnecting..." log lines. Within a second after that the main menu should be active, with no exceptions logged.